In the challenge screen, the code that decodes `accpterreviewok` into its two review flags uses `row1` and `row2`. Those names say nothing about what each digit means, so the button-state logic is hard to follow and easy to break. Give them meaningful names without changing behaviour.

The `accpterreviewok` field packs two flags into one integer. The tens digit (value / 10) is the challenger's review status and the units digit (value % 10) is the accepter's. The current code calls these `row1` and `row2`, which reads like table rows rather than two participants. Anyone reading the nested ifs that choose `settingSubBtn` has to work out the encoding again to know which side each branch checks. I'll rename them `challanger` and `accepter`. That matches the existing `challangerscore` and `accepterscore` naming, including its spelling, so the two sets of names line up.

This is only a rename. The arithmetic, the `== 1` comparisons and the branch structure stay the same, and both branches keep their `settingSubBtn(0)` path when the accepter flag is 1. Every use of the two locals needs updating, or the build breaks. A quick check that the buttons are still chosen the same for the values 00, 01, 10 and 11 would confirm nothing changed.